The web test client in the test suite can only post forms directly. It cannot run the JavaScript that pages and buttons depend on. When a button's onclick shows a confirmation, fills in hidden fields or calls __doPostBack, the test skips all of that. The same goes for startup scripts that post the page back on load. So tests cannot check what a user actually gets. Tests need a way to click a button the way a browser does, honouring a false return from its onclick, and a way to run a page's load scripts. In both cases the resulting postback should be sent with any field values the scripts changed.

Today the client's `Click(text)` finds a button by its text and calls `Post` with that name and value. `LogOn` posts fixed field values. Nothing ever looks at `onclick` attributes or `<script>` blocks. Any behaviour that lives in client script is invisible to the tests: a confirm that cancels, a script that sets a hidden field before posting, a `setTimeout`-deferred `__doPostBack` emitted as a startup script. The server then sees a request no real browser would send, or the test never exercises that path at all.

A real browser is too heavy for these tests. Instead I want a small embedded JavaScript engine, Jint, with just enough of a fake DOM. That means a `document` with `getElementById` and `getElementsByName` over objects built from the page's `input`, `select` and `textarea` tags, taking id, name and value from their attributes. It also needs a `window` whose `setTimeout` queues callbacks, a stub `event`, and a `__doPostBack` bound from C# that records the event target and argument.

I run the scripts in order, then drain the timers. A `JavaScriptException` ends only the script that threw, not the whole run. I then compare each field's value with what the page had and post back the changed ones that have a name. The last `__doPostBack` call wins, as a form submits only once. The page's own `__doPostBack` definition has to be skipped, or it would replace the stub.

I rely on regexes rather than an HTML parser because the client already matches markup with regexes. The pages are server-generated, so attributes are double-quoted. The `Attribute` helper HTML-decodes values, because onclick code arrives entity-encoded.

The click helper wraps the onclick body in a function called with `this` set to the element and checks the result `!== false`. If a postback was requested, it posts that. Otherwise, if the script allowed submission and the input is `type="submit"`, it posts the button name and value, like a native submit. Failing both, it returns the unchanged page.

A few edge cases need care. If the onclick attribute is missing, `Attribute` returns null and the function body is empty, which returns undefined, so the click submits. A script result that is not a boolean makes the overall result false; that is why the timer-draining script ends in `true`. The click's own script yields a boolean from its `!== false` comparison, while the page-load path ignores the result.

The name is both regex-escaped and placed into a JS string literal unescaped. That is fine for ASP.NET names with `$`, but a quote in a name would break it. Fields without a name are tracked for lookup but never posted. Only `text/javascript` script blocks are run.

Tests should pin down four things. Clicking a button whose onclick returns false leaves the page unchanged and sends nothing. An onclick that sets a field and calls `__doPostBack` posts both the event target and the new field value. A plain submit button with no script still posts its name and value. A startup script that defers a postback through `setTimeout` is posted by `RunPageScripts`.